In the two places where this context-menu code gathers the selected Explorer items into strArgs, the local variables carry meaningless names like flag1, flag2, path1 and str. That makes the loops hard to follow. It is easy to confuse the "more items than we show" condition with the "path has no file name, such as a drive root" condition. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is, including the caps, the "..." suffix and how paths are built.

Both blocks follow the same pattern. They take appendCount, set flag1 when it exceeds a cap (10000 in the first block, 9 in the second), clamp count, and later append "\n..." if flag1 is set. Inside the loop they read path1 from selectedItems, take str from Path.GetFileName, and set flag2 when str is null or empty, which is the drive-root case. The first block stores parentPath plus a backslash plus str only when flag2 is set, and path1 otherwise. The second block always stores parentPath plus a backslash plus str. The names hide which boolean means what, and that matters because the two booleans drive very different outcomes.

I'll rename flag1 to moreThanShown, flag2 to noFileName, path1 to selectedPath, and str to fileName, in both blocks, so the two stay parallel. I'm only renaming. I'm not pulling the shared loop into a helper, even though the duplication invites it. The blocks differ in loop bound: the first walks selectedItems.Count and the second walks count. They also differ in how they build the string. Merging them would risk changing behaviour in a pure readability pass. I'm also leaving alone the existing comments about the cap not limiting the first loop and about strArgs entries from index 9 staying null. They describe current behaviour, and the renames don't change it.

Each name is local to its block, but in C# a local still cannot share a name with a local in an enclosing scope. I'll still check that no other local in the enclosing methods already uses these names. No other file needs changes. A test should pin the output. With a drive-root selection, the first block yields parentPath, a backslash, and the full path. With a normal selection, the first block yields the path unchanged and the second yields parentPath, a backslash, and the file name. Passing the cap should still append "\n...".